The code that builds the tile-info popup in HexSelector keeps the label text in a variable named `tempString`. The name says nothing about what the string holds. It sits next to similarly vague names elsewhere, such as `TempCard` in the deck menu, and makes the selection code harder to read. I want these names to describe their contents, with the text the player sees left exactly as it is.

When a hex is selected, HexSelector shows the TileInfo window. It then builds one string step by step. It starts from the terrain source name with its last three characters dropped. It adds "\nCity", "\nBuilding" and "\nRoad" when those flags are set. If the tile has an owner (owner != -1), it adds the owner's name and then "\nAt War" or "\nAt Peace" from the active player's AtWar entry; otherwise it adds "\nNeutral". The result goes into the first Text component found on the TileInfo window or its children. The variable holding all this is `tempString`, which reads as scratch space even though it is the whole label. I'll rename it to `tileText` at every use.

I'm keeping this a pure rename. I could also swap the repeated concatenation for a builder or join the parts, but that adds risk to a readability pass, so every concatenation, condition and index stays as it is. That includes the Length - 3 trim, which still throws on a name shorter than three characters. The same pass covers nearby cleanups: `TempCard` becomes `DeckEntry` in the deck menu, `== false` becomes `!`, `GetLength(0)` becomes `.Length`, an unused PlayerManager lookup goes away, and a redundant RaycastHit initialisation goes away. A check should confirm that the popup text for city, road, owned-at-war and neutral tiles matches the current output character for character.